The noise-gate clamping test is flaky. When it checks what the device received, it can pick up an earlier, unclamped noise-gate frame before the clamped one arrives. It should reliably confirm that the device ends up receiving the clamped value of -100, so the test fails only on real regressions.

The test polls `_device.Kept` for `CFunIndex.FUN_NOISEGATE_SET`, up to 100 times with 50 ms sleeps, and stops as soon as any entry exists. Both threshold changes in the test send a noise-gate frame, so the polling loop can pick up the first frame. The assertion that `BitConverter.ToSingle(kept, 0)` equals -100f then fails, depending on timing. The in-memory model already shows the clamped -100f on `in2.RmsDrc.Thrd`, so the device-side check is the only racy part.

I'll make the loop condition require both that the key is present and that the first float of the payload is -100f. The loop then keeps waiting until the second, clamped frame lands, and otherwise runs to its limit. Exact float comparison is fine here because -100 is exactly representable and is written straight into the frame. The existing `NotNull` and `Equal` asserts stay as the final check. If the clamped frame never arrives, the test still fails, now with a meaningful value mismatch. No other code needs to change. A short comment should explain why the loop waits for that particular value.